The S3 connector no longer compiles against the SQL parser's current type and operator names, and it builds download paths with Windows separators. It should build again, behave the same on every platform, and be testable end to end against a local S3 emulator.

This file function has two places that evaluate arguments: Path() and Evaluate(). Both ask for VariableType.varchar and then call ToString on the result. Evaluate() also checks File.Exists on each argument and throws InfoExcepion with "File [{0}] does not exist" when the file is missing. The parser probably names the string type String now, so the varchar member no longer resolves and the project fails to build. I could add a varchar alias back into the parser. I would rather move the connector to the parser's own names, because that keeps one vocabulary. Nothing else in this file changes: the same argument is read and the same existence check runs.

The same rename reaches the other S3 execution code: the select-variable assignment, the column evaluation, and the prefix filter, which also needs Operator.Equals changed to Operator.Equal. The prefix filter's now-unused exceptions using can go too. The download path should join key segments with Path.DirectorySeparatorChar instead of a hard-coded backslash, so that non-Windows runs get real folders.

Tests against moto should check several things. An INSERT with FILE('path') uploads the file's contents. SELECT honours TOP and Prefix. A download writes the key under the target folder.